The commit step no longer builds against the reworked merge plan model. It still checks for separate "safe parameter" and "safe type" decisions, but a plan now has a single decision for a value that should be written, and `IsType` marks type rows. Committing should again write every selected plan of that kind, whether instance or type, and nothing else.

`CommitJob` filters on `ChangeDecision.SafeParam or ChangeDecision.SafeType` in three places. The selection pass clears `Selected` on anything else. The write loop skips anything else. The catch handler marks selected plans with a null `WriteSucceeded` as failed, with the "事务失败：" prefix. The new `ChangeDecision` enum has only Unchanged, Write, Conflict, Invalid and Skip, and whether a row is a type is now carried by `ParamPlan.IsType`. So all three checks must test for `ChangeDecision.Write`. I won't bring back an instance/type split by also checking `IsType`. `WriteOne` probably branches on that itself, which still needs a look, and the filter only has to know whether the plan is writable at all.

The three checks have to agree. If the catch handler's filter were narrower than the write loop's, a selected plan could be left with a null result after a failed transaction. Tests should pin this down. Only Write plans end up selected and written. Conflict, Invalid, Skip and Unchanged plans stay unselected, and their `WriteSucceeded` stays null. When the transaction throws, every selected Write plan that was not reached gets `WriteSucceeded = false` and an error starting with "事务失败：".